The local variables holding the command labels for the motion macros in the grasp/lift/drop-off setup are spelled "mactoLabel1", "mactoLabel2" and "mactoLabel3". That is a typo for "macro". It sits right next to correctly spelled names like macroLabel1Trigger, so the code is harder to read and search. It also invites mistakes when someone later wires a trigger to the wrong label. Please fix the spelling so the label variables and their triggers read consistently. Behaviour must not change: same label values, same triggers, same motion commands.

Right now the method declares three ushort labels, mactoLabel1 set to 999 and mactoLabel2 and mactoLabel3 as 999 plus 1 and plus 2. They serve two roles. Each is passed as macroIndex to _mainCommander.LinearMotionSI so the XBOT reports that specific motion, and each is also set as triggerCmdLabel in the WaitUntilTriggerParams values. Those are macroLabel1Trigger for a single XBOT, plus the macroLabel2Trigger and macroLabel3Trigger arrays filled per XBOT, left side from even indices of _currXbotIDs.XBotIDsArray and right side from odd ones. The triggers already carry the correct "macro" spelling while the labels they point at say "macto". That mismatch is the whole problem. It is a misspelling, nothing more, and it makes the label-to-trigger link harder to follow.

The obvious fix is to rename the three locals to macroLabel1, macroLabel2 and macroLabel3. That pairs them cleanly with macroLabel1Trigger and the rest. I considered other names such as cmdLabel1, since the value is really used as a command label. But macroIndex is the parameter name these values feed, and the triggers already use the "macroLabel" prefix. Matching that prefix keeps the churn smallest and the pairing most obvious.

I need to check the new names don't collide with anything in scope. The triggers are named macroLabelNTrigger, so macroLabel1 through macroLabel3 are distinct identifiers. C# would refuse to compile if another local or parameter with the same name existed in an enclosing scope. If it builds, there is no shadowing. The arithmetic stays the same, with casts to ushort around macroLabel1 + 1 and + 2, so the values are still 999, 1000 and 1001.

Every use has to be updated in the same pass, or the build breaks. That covers the trigger setup and the two retract branches inside the i == 0 / else split, which both pass label 1. It also covers the grasp alignment move on label 2, the drop-off retract on label 1, and the move up to the drop-off row on label 3. Because these are locals, nothing outside the method can reference them. A compile-driven rename is therefore complete by construction. I'll still search the method for any leftover "macto", including in comments, so none remain. The uses sit inside the macro-building loops, and the surrounding lines there, such as the EditMotionMacro erase calls, need no edits.

The one edge case that matters is a swapped label during the rename, such as putting macroLabel2 where macroLabel3 was. The compiler would not catch that. The resulting sequence would still build but would wait on the wrong motion-complete event, and the XBOTs would stall or move early. So I'll keep a strict one-to-one mapping of old name N to new name N and check each call site's number against its comment. Label 1 is the retracts, label 2 is lining up above the stacks, label 3 is reaching the drop-off row.

For testing, the build is the main gate. Beyond that, a test should fix the values each LinearMotionSI call receives as macroIndex for each macro ID, and the triggerCmdLabel and triggerXbotID on each trigger. It can do this by recording calls through a fake commander, if the project has a seam for one, and comparing them before and after. If no such seam exists, a dry run against the simulator that confirms the same macro sequence would do.